On a PC whose Windows locale uses a comma as the decimal separator, such as German or French, the NR measurement results in the cellular applet go wrong. The MT8870x sends numeric replies with a period, for example "3500000000" or "1950.0E+6". These are read using the machine's regional settings, so values like in-band emission limits, occupied bandwidth and carrier frequency are misread or raise an exception. Readings should come out the same whatever locale the host runs, matching how the LTE result handling is being brought into line.

In this NR file every numeric reply from VisaMain.Query is turned into a double with a bare double.Parse(result). That overload uses the current thread culture. The instrument's reply format does not depend on that culture: it is a SCPI-style string with a period as decimal separator and possibly an exponent. The affected places are the carrier frequency read from "CARRF? AVG", the in-band emission block (INBANDE_GENUL?, INBANDE_IMGUL?, INBANDE_LEAKUL?, INBANDE_MARG?), the parallel _EUTRA variants of those queries, and the OBW block that reads OBW? and the three OBWFREQ? edges. Under a comma locale, "1.5" either fails to parse or parses with the period treated as a group separator, which gives a wildly wrong magnitude. Only the parse is locale-sensitive. The divisions that turn Hz into MHz afterwards are fine.

The cause is the implicit culture. The fix is to pass CultureInfo.InvariantCulture to each of these parse calls and add the System.Globalization using. I am doing it at each call site rather than changing the thread's CurrentCulture at startup, because setting a global culture would also change how the UI formats numbers for the user, which is not wanted. A shared parsing helper would centralise the rule. But the LTE files are getting the same explicit InvariantCulture argument at their call sites, and keeping NR in the same style makes the set consistent and easy to check by searching. Switching to TryParse would change the error behaviour, since a non-numeric reply would no longer throw. That is a separate decision I am not making here. The LTE spectral-flatness comment states outright that an unparsable reply raises, and that stays true.

On edge cases: exponent notation like "1950.0E+6" is accepted by the default NumberStyles for double (Float | AllowThousands), and that style is unchanged. Leading or trailing whitespace is also tolerated. Because AllowThousands is still on, a comma in a reply would now be read as a group separator under the invariant culture. The instrument is not expected to send one, though. Replies such as "NaN" or instrument sentinel values are worth a look later. I am not changing how they are handled.

The pass/fail queries like INBANDEPASS? and the other result blocks in this file may do their own conversions. I should search the file and the wider NR folder for any remaining culture-dependent double.Parse, Convert.ToDouble or int.Parse on instrument replies, and treat those the same way. The LTE files in this same change already cover their own CF, spectral flatness and OBW parses, and their comments are updated to say invariant culture.

Apart from locale, the ordering quirk in the OBW block stays as it is. The upper edge is queried before the lower edge but passed lower first to SetResultsMHz, and the existing comment already explains that. The nesting of the if (ret) checks stays too, so a failed query still stops the rest of the chain.

A test should run the result-reading code with CurrentCulture set to something like de-DE and a stubbed query returning strings such as "3500000000", "-25.3" and "1950.0E+6". It should check that CarFreq gets 3500 MHz, that the limit and margin values come through with correct sign and fraction, and that the OBW edges land in lower, upper, center order. Running the same test under en-US should give identical results.